The seeded user settings give only the ladder editor, the device comment editor, the device memory windows and the binary watch a colour and font entry. The ST editor, opened from the Window menu, and the comparison view get none. Those two look up their colours by name, so without entries they probably open with missing or wrong colours, or do not come up properly. Both should open with a readable default font and a plain light scheme. A letter typed into the ST window should land in its text, not trigger the main menu item that uses that letter as its mnemonic.

Today the startup code creates the "User" root under the local application data folder and adds a ColorFontInfo element to it. It then loops over function IDs 1, 6, 7 and 9, calling SetColorFontData for each with only a LOGFONT: DejaVu Sans, height -13, weight 400. No colour items go in anywhere. That covers the editors that only need a font. The ST editor (function 4) and the comparison (function 8) are left out, and they read named colour keys. With no data for their function, those lookups probably come back empty, and the ST window may not set up its text view properly. I think that is why a keystroke sent to it can miss the editor. This still needs a look in the editor code.

What I plan is to add 4 and 8 to the function list so they get the same font as the others. I also want a per-function table of colour keys that fills data.colorItemList before SetColorFontData is called. I am choosing a dictionary keyed by function ID over a separate hand-written block for each function. That keeps one loop, one place where the LOGFONT is built, and makes it cheap to give colours to another function later. Functions 1, 6, 7 and 9 have no table entry, so they skip the colour step and behave as before.

The values have to be Win32 COLORREFs, which are laid out as 0x00BBGGRR. That order is easy to get backwards. Blue keywords are 0xFF0000, red error backgrounds are 0x0000FF, and green comments are 0x008000. I'm writing the order down in a comment next to the table. The key names have to match exactly what the ST editor and the comparison ask for. For the ST editor that means NormalText, NormalBack, Keyword, Comment, ErrorBack, the highlight and line-marking keys, and the rest. For the comparison that means DiffText, DiffBack, DiffSrc, SrcBack, DiffDes, DestBack, InvalidBack and the normal pair. I still need to check both lists against how those editors look the keys up, because a misspelt key would probably fail quietly. The scheme itself is simple: dark text on white, with muted greys for line numbers and outlines.

Nothing else in this block should change. CultureInfo and the mainframe settings created after it stay as they are. The test program needs a way to open the ST window from the Window menu and drive it. That lives in the test project rather than here.

The test should start the program with these settings and open the ISTEditor item from the Window menu. It then waits for the visible TextEditImpl and posts WM_CHAR 'S' to it. S matters because it is the mnemonic of the main menu's Service. The test then reads the document's current snapshot text. It should show that the letter went into the editor's text, replacing the selected line of the new project's body, and that the Service menu did not take it. The window must then close cleanly.